After a restart, adding spin tickets ignores the saved count and restarts from nothing, so players lose tickets. Watching the module ad also fails unless the module ad item was touched earlier in the session. Both should work straight after the controller is created.

Both problems come from code in `EntertainmentController` reaching its backing fields while skipping the lazy properties. `AddSpinTicket` does `_spinTicket += value` on the raw field. The `SpinTicket` property is probably what reads the saved value, so a fresh controller adds to 0. The module ad callback has the same fault: it calls `moduleAdsItem.WatchAds()` on the field, which is only set up once something has read `ModuleAdsItem`. I will route both through the properties: `_spinTicket = SpinTicket + value`, and `ModuleAdsItem.WatchAds()`. The `SaveLoadHandler.Save` call after it can keep the field, because by then the property has set it up.

Starting `_spinTicket` at 0 makes an unloaded value look like a real zero. I will start it at -1 so "not yet loaded" is clear, though I still need to check that the getter treats a negative value as unloaded. I also need to check whether `MinusSpinTicket` touches the field directly. The tests should simulate a restart by building a new controller for each read. They should show that the saved 3 is read back and that adding 2 gives 5. The module ad test should drop its earlier read of `ModuleAdsItem`.